The RSS feed for news categories builds item links as /ReadNews.aspx?id=…, but the article page takes its identifier in a newsid parameter, as the news list already uses. Feed items should open the correct article, and the tests should check this.

The RSS generator in the news management code writes each item's link as "/ReadNews.aspx?id=" plus NewsID. The public list page already links articles with "newsid=", and ReadNews.aspx probably reads only newsid, so feed readers land on a page with no article. The lowest-risk fix is to change the query key in the generator to newsid. Making ReadNews accept both names would also work, but one name everywhere is simpler. Feeds already generated keep the old links until they are rebuilt, presumably when news is next saved.

In the end-to-end news test, the rss_4.xml assertion has to expect "?newsid=" in the link. While I'm there, I'll also cover the manage list filter: post back with ddl_type set to 4 and Button1 set to "查看", then assert that the results contain the edit link for the new item ("ID=" + id + "\">修改"). That pins down both the feed link format and the category filtering.